This import screen no longer compiles against the current shared controls. The button-type enum it uses to toggle the Import button now spells its members in Pascal case, so the old upper-case member name no longer resolves. The unqualified `OpenFileDialog` field type is probably ambiguous or wrong under the current references. The screen should build again and use the desktop open-file dialog. The Import button must keep following the user's rights exactly as it does today, because a user without rights must stay blocked. Sibling screens that break the same way need the same fix.

The screen keeps an `objDialog` field declared as a bare `OpenFileDialog` for choosing the interest-rate file. It also calls `btnbasic.EnableButton(ButtonType.IMPORT, …)` in five places: after the rights check, when no file is selected, in the import error handler, after the upload path is handled, and when an upload item reaches the "Uploaded" state. With the enum members now named in Pascal case, `IMPORT` is probably gone, and the bare dialog name probably no longer binds to the intended type. Either one is enough to stop the build.

I will fully qualify the dialog as `Microsoft.Win32.OpenFileDialog` rather than adding a using directive. A using could bring in other name clashes across the file, and qualifying only the one declaration keeps the change narrow. For the enum, I will switch each call to the Pascal-case `Import` member and rename nothing else.

The arguments must stay exactly as they are. The first call passes `System.Convert.ToBoolean(e.Result[0])`, which throws if the first result is not a recognisable boolean. Every later call passes `lOptionEnable`, not `true`, so the button goes back to the user's actual right after validation fails, after an error, or after an upload finishes. Tidying any of these to a literal `true` would hand the button to a user who was refused, so I will touch only the enum member names.

The same rename runs through other screens and needs the same treatment there. `ButtonType.SAVE` and `ButtonType.SaveButton` become `Save`, and `OkButton` becomes `Ok`. `MsgBoxBtnType.OK` and `MsgBoxBtnType.OKCancel` become `Ok` and `OkCancel`. `ErrorWindow.Result.OK` becomes `Ok`. Every bare `OpenFileDialog` becomes the qualified form. One screen also logs through an `EvnoNia` error writer, which should become the `FenraTo.LDErrorWriter` one. Further screens probably need a look for leftovers. A test should check that the project builds. It should also check that with rights denied, the Import button stays disabled after the no-file path, the error path and the upload-completed path. With rights granted, the button should come back enabled in each case.